The lobby's jackpot displays are only loosely covered by tests. The table-list drag test waits on a "non-zero pool" text check instead of on the cards being built. The marquee test feeds hand-made packets, so it never shows that a real bet reaches the numbers a player sees. I want a lobby test that starts from the server's actual pools and then makes real spins. A video-slot spin should raise the top bar's jackpot by its bet. A spin on classic machine 96 should raise that machine's card pool. Both values should be checked as exactly formatted figures.

Today `LobbyJobTests` has a local `Showing` helper. It counts a label as showing when the object is shown and its text, with zeros, commas and spaces trimmed away, is not empty. The drag test uses it three times. First it waits for the classic machine's `JP/LabelJP` to show a pool on the first page. Later it waits for Monopoly's `LabelC` and `LabelD`. The only value check is "something other than zero". Elsewhere, `SocialJobTests` checks the top bar and machine pools by feeding `RTS_FC2C_UPDATEJACKPOTCOINS` and `RTS_FC2C_GET_MACHINE_JACKPOT_INFO` packets with invented values. So nothing proves that a bet placed through the client changes the figures the lobby shows.

I will stop asking the drag test to judge pool values. The first-page wait becomes a plain wait for `ObjectMainTable(Clone)/ButtonIn` to be shown, which signals that the cards exist. Monopoly's two labels only need to be `Shown` after the drags. A pool against a live server may well be zero at the start, so "non-zero" is a fragile thing to wait on. The real value check moves to a dedicated test, and `Showing` goes away with its last use.

The new test reads the starting pools from the server side through `Server.Jackpot`. It reads the slot pool with `GAME_ID_SLOT` and theme -1, and the classic pool with `GAME_ID_CLASICMACHINE` and machine 96. The test harness probably needs that accessor, so I have to check what it offers. The test compares label text against a formatter that uses "#,0" with the invariant culture, so the thousands separators match regardless of machine locale.

The slot half waits for the top bar to match the starting value. It then enters the big table slot and spins with `menu_button_3/button_spin`, which the comment describes as a 2,500 bet. It waits for the seat's result data, goes back to the lobby, and expects the slot pool plus 2500. The classic half joins area 12 and waits for the classic scene and for `isSitDown`. It then calls `sendSpin(1, 200, 3, false, false)` directly, because the classic menu's buttons need its engine scene. After the result arrives it goes back to the lobby and expects machine 96's pool plus 600. Both lobby waits also require `cs_lobby_main.IsInstance` and get a longer budget of 60. That covers the scene reload and the fresh jackpot request.

Exact equality assumes the whole bet goes into the pool, and that no other player or timer moves it during the test. If the server contributes only part of a bet, these numbers need revisiting. The packet-feeding marquee test in `SocialJobTests` becomes redundant and should be deleted so the two don't drift apart. The new test pins down four things: the top bar starts at the server's value, each display rises by exactly its own bet, the two pools stay separate, and the text is formatted with grouping.